The hour-management data contract no longer matches what the server sends. InvoiceTypeId is declared optional, but the service always supplies it. Time is typed as a date/time, but the service now sends it as a string. Clients need the contract to mirror the service so that hour records deserialize correctly and consumers see the right types.

In this contract class, InvoiceTypeIdField and its InvoiceTypeId property are Nullable<Guid>. TimeField and Time are Nullable<DateTime>, and the Time setter compares values with TimeField.Equals(value) before it raises PropertyChanged. The service side has probably moved on: it treats the invoice type id as required and carries Time as a plain string. So the client types are out of step with the wire format. I'll make InvoiceTypeId a non-nullable Guid. I'll make Time a string and switch its setter to object.ReferenceEquals, which is the pattern the generated string properties use. Keeping Equals on a string field would throw when the field is null.

Callers that read InvoiceTypeId.Value or HasValue, or that pass a DateTime into Time, will stop compiling and need a look. Anything that formats or parses Time has to agree on a string format. The case contract's RoundCostRegistrations is changing in the opposite direction, from string to bool?, so it needs the Equals-based setter instead. A test should round-trip an hour record with a string Time and a required InvoiceTypeId. It should also check that setting Time raises PropertyChanged only when the value actually changes.